From the employee manager there is no page showing one employee's own detail. Users need to open it for the selected employee and return to the same manager page, keeping its state. Editing there must only be possible while viewing the employee's current department.

Today the employee manager (ManazerZamViewModel) opens new-employee, edit and detail pages. ZobrazitDetail shows the selected employee in a DetailViewModel. I am adding a separate employee detail page rather than changing DetailViewModel, which probably serves another view that I do not want to disturb. The manager gets ZobrazitDetailZamCommand. It does nothing when VybranyZam is null, like ZobrazitDetail, and otherwise opens DetailZamViewModel through ZobrazitStranku. A matching DetailZamView user control is also needed, and the view-to-view-model mapping still needs checking.

The tests should pin two behaviours. First, going back through ZpetNaUvodCommand must restore the very same manager instance as the host's CurrentPageViewModel, not a new one, so filters and selection survive. Second, the department buttons pass that department's id as their CommandParameter. Switching to another department through ZmenaUsekuCommand must leave Editace false. Only ZmenaUsekuNaAktualniCommand, meaning the current department, turns editing on, so history is not edited by accident.